The shared helpers in `Global` are misspelled: `GetErrorMessagee`, `GetInnerErrorMessagee` and the `Verson` field. The typos spread to every caller and make the code awkward to read and search. Correct the spelling project-wide without changing any behaviour or error text.

In this file, two catch blocks turn an exception into text through `Global.GetInnerErrorMessagee`. One handles a failed unit initialisation and stores the text in `Unit.Error` before logging it under "InitUnit". The other handles an `AggregateException` and passes in its `InnerException`. The helper itself begins with `ex.Message` and then walks the inner-exception chain. Its sibling `GetErrorMessagee` returns `ex.Message` only. The doubled "e" in both names and the misspelled `Verson` are plain typos, and they are copied at every call site.

I rename all three in `Global` and update every reference in the same change. That means this file, the HTTP server, the port classes, the command parsers, and the acquiring unit that reads `Global.Verson` into `UnitVersion`. Keeping the old names as forwarding aliases would leave the typo in circulation, so I don't keep them. The bodies stay untouched, so messages and logging stay identical. The compiler is the real test: any reference I miss fails the build. After that, a quick check that an exception with nested inner exceptions still yields the same concatenated text is enough.